When a user leaves the database name, the IP start or end, or the client process name empty in one of these grid rows and presses OK, reading the row throws. The OK handler catches and logs it instead of saving the rows. An empty cell should simply be read as empty text, so that saving works even with a blank field.

Today the row readers call lo_Cell[n].Value.ToString() directly. For a cell the user never filled in, Value is probably null, so the call throws. The comment on the database reader admits this and says the OK handler catches and logs it, and the IP reader's comment says an empty cell "throws like the other readers". The fix is to read those text cells with Convert.ToString, which returns an empty string for null and for DBNull. That lets the typed text pass through unchanged. I prefer it to wrapping each read in its own null check or to adding a helper: it is one call per cell, and it keeps the readers' shape. I also need to update the two comments so they stop claiming a throw.

Only the text fields change: m_sDatabase, sIPStart, sIPEnd and m_sClientProcessName. The IP values are still stored as typed, with no range check, so a blank start or end now gets saved as an empty string. Whatever consumes them probably deserves a look. In the process-name reader, the access comparison still calls lo_Cell[3].Value.ToString(), and I should check whether that cell can be empty too. A test should save a row with each of these text cells blank and confirm that the object holds an empty string and nothing throws.